The XML doc comments and inline comments in the scenery classes of DJ_Trash_Beater are written in Chinese. Tree, Sun, Smoke and BackgroundControl are among them. Contributors who do not read Chinese cannot tell from IntelliSense or the source what the members mean. This matters most for ones like Position2, Z or ChangeSpeed. The comments should be in short, plain English that describes what each member actually does. No code behaviour, names or signatures should change. In the Tree class, every summary, every parameter description and the inline comment about theme colors should read in English.

Tree draws a texture at Position plus an offset, Position2. It keeps five Image lights with positions relative to the tree, a per-Genre color dictionary, and a CurrentTheme that ChangeTheme sets. In Update, Position2 is computed as (v2 - v1) multiplied by Z, and the constructor sets Z to (-0.05, 0). So Position2 is a small horizontal shift that follows the difference between two positions. That makes it a parallax offset, which the old comments did not make obvious. Every doc comment on the class is in Chinese, as is the inline comment above the ColorThemes.Add calls.

The need is readability for English-speaking maintainers. The sibling classes Sun, Smoke and BackgroundControl are getting the same treatment, so Tree should match their wording. Where those files say "Changes the theme.", "Resets.", "Updates.", "The game world." and "The camera to draw with.", I use the same phrases. ColorThemes and CurrentTheme get "Color of each theme." and "The theme in use now.", as in Sun.

I am not translating word for word. The literal rendering of the Position2 comment is "movement position", and of Z "background ratio". Neither tells a reader anything. From the Update arithmetic, I describe Position2 as an offset that moves with the player and Z as the parallax ratio. "With the player" is an inference about what v1 and v2 usually are at the call site. I should probably confirm that where Update is called, or soften it if they turn out to be camera positions. The class summary becomes "Draws a tree with its lights.", since that is what the type is for. The constructor comment becomes "Creates a tree." The parameters tTree and position get short English descriptions. The v1 and v2 parameters become start and target position, matching the original meaning.

Nothing functional changes. LightCount, the field types, the Dictionary contents, the color values and the Draw call all stay as they are. The edge cases are purely textual. The param name attributes must still match the real parameter names (tTree, position, genre, world, v1, v2, camera), or the compiler will warn about XML docs. I must also not drop any summary tags that the style rules require. The other scenery classes change alongside, and they should use the same terms so the vocabulary is consistent across files.

There is no behaviour to pin down with a unit test. The useful check is that the build emits no new XML documentation warnings, such as a mismatched param name or malformed tags. Any analyzer that requires documented public members should stay satisfied. A quick search for remaining CJK characters in these files would also show whether any comment was missed.